Several test classes each carry their own private copy of the same few lines: make a fresh temp game folder, create the BepInEx config directory, and write a settings string into the plugin's config file. These are Folder, Large and Configured, and one test inlines the same steps. The duplication should go, so that a test can get a folder preloaded with settings in one call, with the setup kept in one place.

Right now Script.NewFolder only creates a temp subdirectory. InGameTests has a private Folder(settings), LobbySyncTests has Large() hardcoding "[Island]\nSize = 361\n", and WorldTests has Configured(settings). Each one calls NewFolder, creates the directory from Path.GetDirectoryName(Script.Config(folder)), then writes the file. The conflicting-plugin test does the same two steps inline partway through. Four copies of one idea means a change to the config path handling has to be made four times.

My plan is to give NewFolder an optional settings parameter that defaults to null. With null it returns the bare folder as it does today, so callers that want no config keep working. With settings it writes the config file. I prefer this to a separate helper because every copy starts from NewFolder anyway, and a default argument leaves the existing call sites unchanged. Then I drop the private helpers and call NewFolder with the settings string directly. In the conflict test, the first run with "with SomethingElse" will then see the Size 361 config earlier than before. Its assertions only check that "changes the island" is absent and that Plugin.Blocked is false, which probably holds either way. I'll confirm that by running it. No new test is needed, since the existing ones exercise both paths.